In the game bootstrap code, a few lookups are repeated back to back. The main object's RenderTextureMain component is fetched twice just to set two fields. When a level starts, the "HUD/Game Hud" child path is resolved twice to parent the Energy and Haul widgets. I'd like this tidied so each lookup happens once and the setup reads more clearly, with the built UI and render setup behaving exactly as before.

Right now the setup code calls main.GetComponent<RenderTextureMain>() once to assign renderTexture and again to assign overlayRawImage. In StartLevel it calls hud.Find("HUD/Game Hud") once for the Energy element and again for the Haul element. Each pair returns the same object, since nothing between the calls adds another RenderTextureMain to main or moves or renames anything along that path (the Energy widget created in between is only a new child under it). So the duplication only costs a redundant lookup and makes the lines harder to read. It is also easy for the two copies to drift apart, for example if someone edits the path string in one place and forgets the other. I'll store the component in a local renderTextureMain and the transform in a local gameHud, then use those locals.

I'm deliberately not caching these in static fields or restructuring the Ui/Place helpers. The goal is a local cleanup with identical behaviour, and a wider change would add state that outlives these calls. One edge case: if "HUD/Game Hud" is missing, Find returns null and both widgets get a null parent, which is the same as today. The Chat element is parented to hud directly, so it doesn't use the new local. No other code has to change. A test only needs to confirm that after setup RenderTextureMain holds mainTexture and the overlay image, and that Energy and Haul end up under the Game Hud transform with their existing placement.